The header test for starting a crawl only checks that the crawl runs to completion and then clears. It never exercises pausing and resuming from the header. A crawl that is paused mid-run should stop making progress and then finish normally once resumed. The test should cover that.

Today HeaderCrawlsAndClears starts a crawl on a SmallSite through CrawlFromHeader. It waits for the end, asserts three pages and then checks clearing. Nothing covers the pause and resume buttons, so a regression there would go unnoticed. I'll extend this test, and rename it to say it pauses and resumes, instead of writing a separate one. That reuses the same site and context setup and keeps the whole flow in one place.

The hard part is timing. With no delay the three pages could be fetched before the pause click takes effect, so I pass delay: 300 to SmallSite so the crawl is still mid-run. After clicking the button whose text contains the "header.pause" term, I wait 1200 ms. Then I assert that Controller.Spider.IsEnded is false and that Pages.Count is still below 3. That shows the pause really holds progress. Next I click the "header.resume" button and let WaitForEnd and the existing count-of-3 assertion confirm the crawl finishes. The buttons are found by localized term text, so the labels must probably swap as the state changes.